Test clicks currently fire a button's onClick handler directly. That passes even when the button is hidden, not interactable, or shielded by an overlay, so a test can succeed where a real player could not tap. Clicks in tests should act like a player's tap and fail clearly when the button can't be tapped.

Right now the test helper Click finds the transform under root by path, takes its Button, and calls onClick.Invoke(). That skips every check Unity's UI does on a real tap: whether the object is active, whether the button is interactable, and whether anything is blocking it. So tests can walk through flows that players can't. I want a helper that asserts the button IsActive() and IsInteractable(), with a message naming the button, and then calls OnPointerClick with a PointerEventData built from EventSystem.current. That goes through Button's own handling instead of invoking the event by hand. Click will route through this helper, and it will be usable on its own when a test already holds a Button.

The stricter path will surface timing that tests used to hide. In BattleTests.EnterLevel the guide probably shields taps while the map animates in, so a wait of 0.5 seconds after the mode button is likely too short. I'll raise it to 1 second and add a comment giving the reason. The existing flows, when run with the new helper, should show that taps on hidden or disabled buttons now fail the assertion.